The API tester logs each response by string concatenation, so a line like "ApiTester GetUserData:" probably carries only the response type's name, not its data. That makes the tester much less useful for checking what the server returned. The logs should show the response contents. The scene tests also check too little. The user-data test only looks for the log line's prefix, the asset test never confirms its buttons exist, and the debug-options test skips the "view debug tool" option. Each should assert real outcomes.

Each ApiTester method passes the response straight into Debug.Log with "+ res". Unless the response types override ToString, that prints something like a type name. The test in this file only waits for a log line starting with "ApiTester GetUserData:", so it passes whatever follows. I plan to log every response through the Dump extension from RenvaNix.Core.Extension, for all five methods, so the output matches across them. Then I'll tighten the test to expect "name = Rin" in that line. I expect this is the stubbed user's name and Dump's field format, but I still need to check both before relying on the exact text. The existing check that the request body carries "userId":42 stays as it is.

In the test-asset test, `buttons` comes from GetComponentsInChildren<Button>. If the prefab loaded wrong, that array would be empty and any later per-button checks would probably pass with nothing to check. Asserting exactly three pins the layout first.

The debug-options test already covers the log, mask colour and resolution options. ViewDebugTool probably hides the SRDebugger panel and instantiates the debug tool prefab under the scene's DebugParts holder. This scene has no such holder, so the test builds one. It creates a DebugParts component on a new GameObject, sets its debugToolPrefab field from Resources "DebugTool", opens the panel, and calls the option. It then asserts IsDebugPanelVisible is false and that the holder has exactly one child. The test name gets renamed to mention the panel.